Several methods in the item data class use throwaway local names that make the code hard to follow. The item cap loops call each entry `a`, the owned-count loop uses `getItemIDA`, and the three storage readers keep their result in a pointless `trrr` variable before returning it. Anyone reading the capping or counting logic has to decode these names first. I want the locals renamed so they say what they hold, and the redundant temporary removed, with no change at all to what any method computes, caps, counts or returns.

The two capping loops walk `itemData` and, for each entry with a nonzero `max`, clamp `itemIDLV[i + itemCheck]`. One clamps to `max`, the other to `max + 2`. The entry is held in a local called `a`, which says nothing, especially next to comments that talk about A and B data being merged. In the counting loop, `getItemIDA` holds a value read from `getItemID[i]` and is then used as an index offset. The trailing "A" suggests a variant or a second copy when it is just the item ID. The three `getItemLV_ALL_A2/A3/A4` methods load an int array from storage into `trrr` and immediately return it.

The fix is purely naming. I rename `a` to `itemDataDO` in both cap loops so the type is visible at each use. I rename `getItemIDA` to `itemID`. I return the `ES2VarFennozoTest.LoadIntArray` result directly instead of going through a temporary. I considered also renaming `modeLVA`, `max20` and the `_A2/_A3/_A4` method names. The method names are public and probably called elsewhere, so they stay. The other locals I leave for now to keep this step small and easy to check. The existing comments about the 150-entry limit, the range of item IDs, and reading from storage instead of memory stay as they are. They document real constraints that renaming does not touch.

There are no edge cases in the behavioral sense. Each comparison keeps the same operands: `!= 0`, `> max`, `> max20`, `!= -1`, `== 0`. The index expressions `i + itemCheck` and `itemID + itemCheck` are unchanged, as are the storage keys "itemIDLVB", "P47" and "mCA". I only need to make sure the new names do not collide with fields or other locals in those methods. The changed names are local, so no callers need updates.

A test would pin down equivalence. Given a fixed `itemData` and `itemIDLV`, both cap passes should produce the same clamped array as before. The count loop should return the same number for a `getItemID` mix that includes -1 entries. Each storage reader should return what `LoadIntArray` yields for its key.